The footing design form, and the code around it, reads and writes slab reinforcement layers (top and bottom, primary and secondary) through short members such as `C`, `R` and `Ast`. It is hard to tell what each holds. That invites confusion, for example a value labelled as a cover being read from a member called `C`. I would like these members to have descriptive names throughout the form and its related code. The form must behave exactly as it does today: same defaults, same values shown in the boxes, same rebar and steel-area updates.

Today the form works with the four layers on `SlabDesignData`: `BottomPrimary`, `BottomSecondary`, `TopPrimary` and `TopSecondary`. `UpdateSlabStripFormData` copies each layer's `C` into a text box, its `Space` into another, and passes its `R` to `UpdateRcbxCombo`. Each rebar combo handler looks up a bar with `SlabDesign.RebarFrom`, stores it in `R`, and copies `R.SteelArea` into the layer's `Ast`. `BTN_REGEN_REINF_Click` clears the strips and calls `SetDefaultPreferredReinforcements` only when `BottomPrimary.C` is 0. Nothing is wrong with the behaviour. The problem is that `C`, `R` and `Ast` say nothing about what they mean. On the rebar object itself the area is already called `SteelArea`, while on the layer it is `Ast`, so the same quantity goes by two names.

I plan a pure rename on the layer type. `C` becomes `CentreCoord`, `R` becomes `Bar`, and `Ast` becomes `SteelArea`. In this file that touches the regenerate button check, the four text box and combo assignments in `UpdateSlabStripFormData`, and the four combo handlers. The validating handlers in the other part of `FootingDesignForm` also write `TopPrimary.C` and the others, so they have to move to `CentreCoord` in the same step. Sibling code is getting the same treatment: `RSbot`/`RStop` in the concrete sections form, and the diaphragm `H`/`Sv`. The layer type is probably shared with those sections, so I also need to look for every other reader of these members across the project.

I could add readable aliases and keep the old short names, which would avoid touching every caller. But that leaves two names for one value, and it is the same split I am trying to remove between `Ast` and `SteelArea`. A clean rename lets the compiler find each caller, as long as the calls are early-bound.

That "as long as" is the main edge case. The code assigns Doubles straight into `.Text` and reads `sender.Text` and `sender.Value` on an `Object` sender, so Option Strict is probably off. Any late-bound access to `.C` or `.R` would then compile and only fail when it runs. The combo handlers wrap their work in an empty `Try … Catch`, so such a failure would disappear silently and the steel area would simply stop updating. I will search the project for the old names as text, not rely on build errors alone. The other open question is persistence. If slab design data is saved by member name, old project files could stop loading the renamed fields, and that needs a look before I rename. I also note that `BottomXCoverBox` shows `C`. The rename keeps that mapping exactly as it is. Whether the label or the field meaning is right is unclear, and it is not mine to change here.

The `= 0` check in the regenerate handler must keep its exact meaning. Defaults are applied only when the bottom primary layer's value is zero. A typo that switched it to another layer or to `Space` would quietly change the defaults.

A test should load a footing with known values into the form and check that all four text boxes, the four spacing boxes and the four combos show the same values as before. It should pick a bar in each combo and check that the layer's bar and steel area match the chosen rebar's `SteelArea`. It should also confirm that regenerating applies the preferred defaults only when the bottom primary value is 0. If files are persisted, a previously saved footing should still load with the same values.